In MainForm2, the loop that clears a club's Links calls its loop variable `code`, which says nothing about what each entry holds. Each entry is a person id or -1. A clearer name would make this loop easier to read and maintain.

The loop walks a ToList copy of club.Links. For each entry that is not -1, it removes the first matching value and adds a -1. Links keeps its count, and every slot ends up as -1. The name `code` hides the fact that these shorts are person ids, so readers have to work that out. I'll rename the variable to `personId`. The comments say "first entry equal to code" and "duplicate codes", so they need the same wording. I'm keeping this to a rename because the loop logic is fine as it is. It iterates a snapshot so changing Links doesn't throw, and duplicates each get their own Remove and Add.

The rename stays inside the loop, so no other code needs to change. The progress reporting just before the loop stays as it is. There's no behaviour change to test. The comment's example, {12, -1, 7} becoming {-1, -1, -1}, should still hold unchanged. A duplicate case like {5, 5} should also still end as two -1 entries.